The soil option chosen in the land use and soil step is lost whenever the input part runs without part 1 loaded in the same process, or after the project is closed and reopened. Today the input part gets it by reaching into part 1's in-memory globals, and the tests have to plant that global through reflection to make it work. The soil option should persist with the project like the other step settings (weather and wind options, land use class count), so that it survives reopening and the input part can read it from the project's records.

Right now the input module's load routine in mGlobals_Input reads WorkDir, the done flags and the rest from the MasterProgress row. For sSoilOption, though, it loops over the loaded assemblies, finds the one named "APEX", and pulls the static sSoilOption field out of APEX.mGlobals by reflection. A comment there says part 1 keeps this value in memory only. That is the root problem. If part 1 never ran in this session, or ran and the project was reopened later, the value is missing or stale. It also couples the two parts through a public field name that nothing checks at compile time.

The project already has a place for per-project step settings: MasterProgress, which holds WPMOption and WNDOption as TEXT. The soil option belongs next to them. So mSWMain, when it creates the table, adds "SoilOption" to the list of text fields and initialises it to an empty string in the first row, the same way as the wind and WPM options. The input part then reads tb.Rows(0)("SoilOption") & "", so a null gives an empty string rather than an exception. I could keep the reflection as a fallback, but that would leave two sources of truth. Since frmLULS sets the option, it probably also needs to write it into MasterProgress when the step completes. That writer still needs a look, because without it the column would always read empty in real use.

Edge cases come next. Projects created before this change have no SoilOption column, so indexing the row by that name will probably throw there. I need to decide whether to add the column on open or tolerate its absence. An empty value should behave the way a missing in-memory value did before, which means whatever sSoilOption = "" already does downstream.

The tests have to follow the new schema. In InputsProject, MasterProgress gains a SoilOption TEXT column between WNDOption and NumLuClasses. The insert supplies 'name' in that slot, so the positional VALUES list still lines up. The SetPart1Global helper and its call then go away, since nothing reads the global any more. OverlayProject gets the same column with an empty value. Its GetGlobal helper goes too. The overlay test that asserted the global equals "name" should now assert that SELECT SoilOption FROM MasterProgress returns "name". That pins down that the land use and soil step persists its choice to the database and does not just set memory. SetGlobal stays, because other tests still use it.

The test should pin down both directions. The overlay step has to write "name" into MasterProgress. An input-side run that starts from a database already holding 'name', with nothing planted in part 1's globals, has to pick it up. That proves the input part works with no in-memory state from part 1.